The code that builds the per-method result type in the sweep logic copies the shared module builder into a throwaway local called mb1 before defining the type. The extra alias is noise that makes the code harder to read. The type should be defined directly on the shared module, with behaviour unchanged.

Right now, when resultType is still null, the code assigns this.mb to a local mb1. It then calls DefineType on mb1 with a name built from "sweepresult_", the method name, the method's hash code and the "_propertie" suffix. mb1 is only an alias for the same ModuleBuilder. The comment above already says the result type lives in the shared module. So the alias hides nothing, and a reader has to check that mb1 really is the shared one. I'll call this.mb.DefineType directly and drop the local. I'm keeping the type name, the TypeAttributes.Public flag, and the field and property definitions that follow exactly as they are.

This is a pure cleanup. No other code depends on mb1, because its use ends inside this block. A test only needs to show that the sweep still produces the result type with its Result property, and that it is still created in the shared module next to the parameter type.